Fraction rates on organizations get cut to whole numbers. Every procedure call in this data-access class that passes P_FRACTION_RATE sends it as an integer, even though the method takes a decimal. A value like 2.5 gets rounded or truncated before it reaches the database. Rates must be stored exactly as given.

Also, in the insert path, when the procedure reports an error, the caller should get that error message. Right now it can get an unrelated conversion failure caused by reading the returned ID before the error is checked.

Three places in this class bind P_FRACTION_RATE as OracleDbType.Int32. The value assigned is FRACTION_RATE, which is a decimal argument, boxed, or DBNull when it is null. A comment in the second method even says the Int32 type is used "even though the argument is a decimal." With an Int32 parameter type, the provider coerces the value to an integer before sending it, so the fractional part is lost on the way to the procedure. Changing all three bindings to OracleDbType.Decimal sends the value unchanged. The null handling stays as it is, because DBNull.Value works for any parameter type. I also update that comment so it no longer describes the old type.

The obvious alternative is to round or convert on the C# side. That keeps the loss of precision, so it does not fix anything. The fix has to be the parameter type. I have not checked the procedure's parameter declarations in the database package. They probably accept NUMBER, but that needs a look. If one is declared as INTEGER, the database would still truncate the value.

In the first method, after ExecuteNonQuery, the code reads P_CODE and then immediately runs Convert.ToInt32 on P_ID.Value.ToString(), before it reads P_ERROR_MSG and checks it. The procedure reports success with the literal text "null" in the error message. When it fails, P_ID is probably empty or null, so Convert.ToInt32 throws a format error. The catch then logs that format error and the real error message is lost. I move the ID conversion so it runs after the err_msg check. A failure now throws err_msg, and the ID is parsed only on success. The conversion still goes through the string form, so an empty value on a reported success would still throw. I keep the existing comment about that next to the moved line. Closing the connection before reading the ID is fine, because output parameter values are already populated on the command.

I don't expect any other code to need changing. Only the parameter types and the order of statements inside these methods change. The method signatures stay the same, so callers are unaffected.

Tests should cover three things. First, inserting or updating with a non-integer rate such as 2.5 should read back 2.5, and a null rate should still store NULL. Second, when the procedure fails, the insert path should raise or log the procedure's error text, not a FormatException from the ID conversion. Third, on success, ID should still be set to the returned value and outCODE returned.